The document forms store a case number as a four-digit year followed by a serial. Today an empty serial passes the digits-only check and saves, and a short serial such as "7" is stored as "20237", not "20230007". When editing, the serial is recovered by deleting every occurrence of the year text. A serial equal to the year, such as "2023", therefore comes back blank. Saved numbers should always use the four-digit format and should reload exactly as entered.

In each form's save handler, the check is a regex that strips the digits 0-9 and requires nothing to remain. An empty box passes that check. The number is then built as the picker's year text plus the trimmed serial, with no padding. On load, the form sets the picker from the first four characters. It fills S_0_3 with S_0.Text.Replace(S_0_2.Text, ""), and that call removes the year wherever it appears, including inside the serial. I will make S_0_3 take Substring(4), the text after the year. Save will reject an empty serial with the existing "编号必须是数字！" message and pad the serial to four digits with leading zeros. Padding means the numbering logic, which reads four digits after the year, sees the same format it already assumes. I will also dispose the data readers once they are read. The same code is in several forms, so all of them get the same fix.

The tests need to pin down three things. Entering "7" must store Year + "0007" in BianHao. Saving a serial equal to the year and reopening the form must show that year back in S_0_3. The validation test must loop over both "00a1" and "" and expect the digits message for each.